The native-handle cleanup in the Signature wrapper copies `_sign` into a local named `temporaryCastResult` before the null check and the two release calls. The name is misleading and adds noise. I want the cleanup to read plainly and behave exactly as it does now.

Today both `destructor()` and `dispose()` copy `_sign` into a local `WelleVio.Signature*` called `temporaryCastResult`. They check it for null, then pass it to `WelleVio_Signature_dtor` and `WelleVio_Signature_delete`, and afterwards set `_sign` to null. No cast happens: the local has the same pointer type as the field. The name suggests a conversion that isn't there, and the copy doesn't protect anything, because `_sign` is not reassigned between the read and the calls. I'll test and pass `_sign` directly. I'm not renaming the local, because the field already is the right name. The KeyPair wrapper has the same pattern with `_kp`, so I'll clean it up the same way. I'll also rename its oddly named `gip` local to `kp`.

Behavior has to stay identical. With a non-null handle, the dtor and then the delete each run once on the same pointer, and the field ends up null. With a null handle, nothing is called. Calling dispose twice should release the handle once. A test should cover dispose followed by finalization, double dispose, and disposing a wrapper whose handle is already null.